A failed login, such as a wrong password, currently wipes the saved account: the player id and key are overwritten with whatever the error reply contains, then saved. A failed attempt should leave the stored account as it was. Only a successful login should update it.

Right now the Login callback reads the result "code" from the reply. Before it branches on that code, it copies "player_id" and "player_key" from the reply into self.account and calls save(). An error reply, whether "44" or any other code that is not "0", probably has no such fields. So whatever the player had stored, like a guest id, gets replaced with empty values and written to disk, even though the Oops dialog then says the login failed.

The fix is to move the assignment of player_id and player_key into the "0" branch. That branch already sets state to 3 and calls Account.instance.save(), so I drop the separate early save. self.account is probably the same object as Account.instance, but that needs a check. Every non-zero code now leaves the account alone. A test should create a player, set a known player_id, and log in with a wrong password. It should check that the message appears and the stored id is unchanged, and that a correct login afterwards still reaches Home.